The plan-execution view model has several rough edges. Showing the error message with no action selected crashes. Reselecting the same plan item makes action-list changes get handled twice. An exception thrown while a plan runs in the background disappears without any message to the user. The SQL command used during execution is never disposed. A query block whose text merely ends in the letters "GO", such as a table name, gets its last two characters cut off. Each case should behave sensibly, and failures should be reported.

ShowErrorMessage reads SelectedActionItem.ErrorText directly, so it throws when nothing is selected. A plain early return is enough, because with no action there is no error text to show. When a plan item is selected, its ActionItems collection gets ActionItemsCollectionChanged attached with no check, so selecting the same plan again stacks another handler. Detaching first and then attaching is idempotent and keeps exactly one subscription on the current collection. RunWorkerCompleted only clears IsExecuting and ignores e.Error. Anything thrown in the worker is therefore lost, so I pass e.Error.Message to ErrorHandler.Handle, after IsExecuting is reset.

In the execution loop, the SqlCommand is created with new and never disposed. I can stack it in a using alongside the existing tempDbConnection using, so both are released together. The GO stripping uses EndsWith("GO", Ordinal), which also matches a block ending in an identifier like FLAMINGO and then drops two real characters. Requiring "\nGO" restricts the match to GO on a line of its own. Remove(Length - 2) still drops only the two letters, so the newline before them stays, as the comment's "SELECT 1\r\nGO" example says. A lowercase "go", or trailing whitespace after GO, is still left in the text as before, and the comment needs updating to describe the own-line rule.

For tests, executing ShowErrorMessageCommand on a fresh view model with no selected action should not throw. The GO rule deserves a check that a block ending in a word containing GO is passed through untouched. A check that a failing worker reaches ErrorHandler would also help, if the handler can be observed in tests.